Several on/off toggle handlers in the options screen (mouse inversion, full screen, chat window transparency, HUD weapon info) first store the button-derived boolean in a throwaway local and then pass that local on. This adds clutter without meaning. The wanted outcome is tidier handlers that read more directly, with exactly the same behaviour for every toggle button.

Each of these handlers works out a bool from the clicked GameObject's name. A name containing "Off" gives false, and any other name gives true. The handler puts that bool in a local called `property` and then hands it to `SetProperty` with the setting's key: "MouseInverted", "FullScreen", "ChatTransparencyWindowClicked" or "HudWeaponInfo". The local is used only once, so it is pure noise. I plan to pass the conditional expression straight into `SetProperty` and drop the local. The same kind of cleanup is going into other files, where single-use flags are inlined into calls.

I am keeping the existing conditional form, `!Contains("Off") ? true : false`, rather than shortening it to a bare negation. That keeps the edit mechanical and easy to check. It can be simplified separately. The follow-up calls must stay where they are and in the same order after the property is set: `UpdateControlsChanged`, `InitGraphics`, `UpdateChatChanged` and `UpdateHudChanged`. The string keys must stay exactly as they are. This is behaviour-neutral, so a test only needs to confirm that clicking an "Off"-named button stores false, clicking any other button stores true, and each handler still triggers its refresh.